In the Minicad window commands, the second picked point reports the wrong value: PuntoReale1 returns the same coordinates as the first point. Because of this, segment, text and window commands that use both points get a zero-size or wrong extent. PuntoReale1 should return the second real point.

In AppComandoFinestraSegmentoMinicad and AppComandoTestoFinestraMinicad, the PuntoReale1 getter returns m_d.PuntoReale0 rather than m_d.PuntoReale1. This looks like a copy-paste slip from the PuntoReale0 property. As a result, any code that pairs the two points sees identical coordinates. In the text class that probably includes PuntoRealeInfSin, which would end up computing corners from a degenerate pair. The same mistake sits in AppComandoFinestraMinicad, so I fix it there as well.

The fix is simply to return m_d.PuntoReale1. I don't want to patch the callers to read m_d directly. The property is the intended accessor, and working around it would leave the broken getter in place for everyone else. I should still grep for any callers that may have compensated for the bug, and check PuntoReale2 and other accessors in these classes for similar slips. A test should pick two distinct points and assert that PuntoReale0 and PuntoReale1 differ and each match what was picked. It should also check a derived corner such as PuntoRealeInfSin.